The FontDialog controls use a spaced-parentheses style, as in `Foo( x )` and `if ( cond )`, which clashes with the usual C# convention and makes diffs noisy. Normalize the whitespace to the standard style across the controls without changing any behavior.

The line-width combo box, like the font list and color combo, pads the inside of its call and condition parentheses. Examples are `Items.Contains( value )`, `Enumerable.Range( _minimum, ... )`, `base.OnSelectedIndexChanged( e )` and `LineWidthChanged?.Invoke( this, e )`. The logic itself is fine: FillItems rebuilds the range from `_minimum` to `_maximum`, with the item count clamped at zero, and reapplies LineWidth. OnSelectedIndexChanged stores the selected int and raises LineWidthChanged only when SelectedItem is non-null. I only want the padding gone, so that the code reads like ordinary C# and matches the other controls once they are reformatted too.

This is purely mechanical, so I must not touch semantics. I keep the `(object)value` cast, the null check, and the argument order. I also need to sweep the sibling controls, FontList and the color combo including its OnDrawItem indexer `Items[ e.Index ]`, so the style is consistent. The other files in the project probably need the same treatment. No test changes are needed; the project should simply build and behave identically.